Transferring a call through the Skype for Business (S4B) library does nothing. The transfer request is accepted and reports success, but the active audio/video call is never handed over to the target number. Transfers should actually move the call to the requested destination.

In the transfer path, the code checks that the conversation has an AudioVideo modality. It builds a state array holding that modality and the tag "TRANSFER", then sets result to 0 without ever calling the Lync API. So the caller is told the transfer worked while the call stays where it is. The fix is to call BeginTransfer on the AVModality, with the contact resolved from the tel URI through ContactManager.GetContactByUri. It should pass the existing ModalityCallback and the state array, the same way forwarding already does.

That shared callback tells operations apart by the string in state slot 1. Today it only closes out "FORWARD" with EndForward, so it also needs a "TRANSFER" branch that calls EndTransfer. I will leave result set to 0 only after BeginTransfer returns, so an exception from it still falls into the existing catch, which logs the failure. A test should check that a transfer reaches BeginTransfer and EndTransfer with the resolved contact.